The NetworkingTests rejoin test gets a fresh ticket by calling PlayFabClientAPI.Matchmake directly, with its own hardcoded build version, game mode and region. TankTests already has a helper that logs a device in and gets a ticket. The rejoin should go through that shared path so the two test classes obtain tickets the same way.

Right now, when the client leaves and rejoins, the test builds a MatchmakeRequest with BuildSettings.settings.serverCompatabilityVersion, "Standard" and Region.USEast. It stores r.Ticket in a local and fails through Assert.Fail on error, then passes that ticket to client.Call("Start", ...). This duplicates what TankTests.Ticket does. That helper also logs the device in first, which the inline call skips. Another worry is that the inline version reads ticket right after Matchmake returns; whether the callback has run by then still needs a look, and the helper should handle that consistently.

I'll make TankTests.Ticket internal instead of private and call it with device "registry". Once the inline request is gone, the PlayFab.ClientModels using is no longer needed here; PlayFab itself stays because PlayFabSettings.StateFilePath is still used. The test should still show that after the rejoin, serverConnections holds exactly one connection that differs from the old one, and that the values are sent to it again.